Saved data that passes through the Base64 helpers in XMLStoreClass loses every character outside plain ASCII. Player names, translated text and similar values come back as question marks after a save and load. Any string should survive the round trip through GetBase64 and Base64ToString unchanged.

Right now GetBase64 turns the string into bytes with ASCIIEncoding.ASCII, and Base64ToString decodes the bytes back with the same encoding. ASCII can only hold code points up to 127, so the encoder replaces anything higher with '?' before the Base64 step. The data is damaged at that point, and no decoding can get it back. I'll use Encoding.UTF8 on both sides. It covers all of Unicode, and for pure-ASCII input it gives exactly the same bytes, so anything stored earlier as plain-ASCII Base64 still decodes the same way.

Both methods have to change together, or the two sides would disagree. Strings that were already saved with '?' can't be repaired. Whatever callers build on these helpers, such as CodeString and the encrypted load path, probably needs a look to confirm they don't assume one byte per character.

A test should round-trip text with accented letters, Cyrillic and an emoji through GetBase64 and Base64ToString and get the exact input back. A second test should check that plain ASCII produces the same Base64 as before.